This file, and several others that go with it, probably no longer builds cleanly. The bare name `Color` in the bitmap rendering and grayscale conversion code may now be ambiguous, because more than one imported namespace can supply a type by that name. The file also carries a long list of `using` directives that it does not seem to need, and those stale imports make such clashes more likely. The goal is for the file to compile again without changing what the image code does. Rendered thumbnails should still get a blue background, and grayscale conversion should give the same pixel values as before.

The image path here creates a Graphics over a new bitmap, clears it with `Color.Blue` and draws the source image into it. If `param.Conv2Gray` is set, it calls `BitmapColor2Gray`. That method walks every pixel with `GetPixel` and computes a gray value: a weighted 0.299/0.587/0.114 sum when `mode` is 0, otherwise the plain average of R, G and B. It writes the result back with `SetPixel` and `Color.FromArgb`. All three uses rely on `Color` resolving to `System.Drawing.Color`. The file imports `Beldevo.PDFColor`, `Beldevo.Workflow.Resource.PDFTools` and sixteen other Beldevo namespaces alongside the drawing namespaces. So if any of them exposes a `Color` type, the simple name stops resolving, and it probably does. A sibling file hits the same problem from the other side: the short `PDFColor.IPDFColorFace` is no longer unambiguous there and needs to become `Beldevo.PDFColor.IPDFColorFace`.

I could add a `using Color = System.Drawing.Color;` alias at the top. However, the companion files spell out `System.Drawing.Color` where they use it, and there are only three sites here. Writing out the full name at each site keeps the fix local and consistent with those files, and it won't break if imports shift again. While I'm here, I'll drop the imports this file doesn't use: Extension.Encrypt, JDF.JMF, PDFTools.Exceptions, SimpleProcSystemCall, FileDirectory, Message, IO.EE, Collections.Events, Workflow.ResMgt and Workflow.Thread. That shrinks the set of namespaces that can inject a conflicting name. The compiler will flag any of them that turns out to be needed after all, so I'll rebuild rather than trust my reading.

Behaviour must not move. The background is still blue, and the interpolation and smoothing settings are untouched. The gray formulas for both modes stay as they are. A test should render a small known-color image with `Conv2Gray` on, in both modes, and check the exact gray values. It should also confirm that the uncovered background is blue.